Series interpolation gives wrong values. With the slider at 50 and values 10 and 20 it returns 13, not the midpoint 15. The ends are wrong too: slider 0 should give series A and slider 100 should give series B. Interpolated series should be a true linear blend of A and B.

For each matched pair of rows, the present code computes ValueAB from ValueA and ValueB, taken from column 1 of DocumentA and DocumentB. It uses ValueA + (((Ab - ValueA) * ValueB - (Ab - Ba) * ValueA) / (Bb - Ba)). Ab is probably the slider position. The formula subtracts the data value ValueA from that position and then multiplies by ValueB, which mixes the slider scale with the data scale. The result only looks plausible by chance. At slider 0 it gives ValueA - ValueA*ValueB/100 instead of ValueA.

I want the standard linear blend: ValueA + (Ab - Ba) * (ValueB - ValueA) / (Bb - Ba). This maps the slider range onto the range from A to B and holds for negative values and for A greater than B. The code comment and its worked example also need correcting. With Ba = 0 and Bb = 100 the divisor is never zero. A test should pin slider 0, 50 and 100 with A = 10 and B = 20 to 10, 15 and 20, plus a case where A is greater than B.